While trees are not growing during winter, TreeGrowth keeps its per-tick cell backlog. When spring comes, that backlog is handled in one large burst, which causes a spike. Over the winter the pending work should stay at about one frame's share. The nature test should check that this holds under snow.

In TreeGrowth, cellsPerTick builds up inside the branch that does growth work. When that branch does not run, which during a snowy winter is probably the case, nothing resets the value. So when growth starts again, the whole accumulated amount is handled at once. The fix I want is the smallest one: an else branch that sets cellsPerTick to 0 when growth is not running, so no debt is carried across the dormant period. I could instead cap the value when it is consumed. But the skipped winter work is not something that should be caught up, so dropping it is the more honest choice.

In NatureTests, after 220 frames have run, the snow fade reaches 1 and the tree count is unchanged. At that point the test should read the private cellsPerTick field through reflection and assert that it is at most 50. The test then continues into the next summer and year 2 as before.